The light test that checks a Space press or release on a frame with no fixed step is written as a loop over (press, expected) tuples with a branch inside. That hides the press-then-release sequence it is meant to prove. The test should read as plain sequential steps and still check the same intensities.

The test currently loops over an array of tuples, (true, 1f) and (false, 0f). Each pass branches on the flag to call Input.press or Input.release on KeyCode.Space. It then sends "Update" to m, calls Input.endstep, types "wait 0.01" into the scene, and checks intensities against the expected value for m.vfacemh. The behaviour is right, but the tuple and the if/else make a two-step story look like a table-driven case, and the meaning of the bool has to be inferred.

I'll move the shared part (Update, endstep, wait) into a local function, frame. Then the test can say press, frame, expect 1, release, frame, expect 0 in straight-line code. I prefer this to keeping the loop with named tuple fields because the order matters: release has to follow press. A sequence shows that directly. The checks and the values 1 and 0 stay the same, so the test still pins down that a press or release on a frame with no fixed step is not lost. Nothing outside this test needs to change.